Several validation messages that users see when an invoice is checked against its linked service orders contain a garbled word. They read "Valor bruto brirenix peças acima do limite da ordem!" and "Valor líquido brirenix peças acima do limite da ordem!". The same odd word also appears inside property names used across the codebase, so the code is hard to read and search. The messages should read naturally in Portuguese ("das peças"), matching the services messages, and the names behind them should be clean. The validation rules themselves must behave exactly as they do now.

This validator compares what the invoices claim against what each linked service order allows. For parts, it asks whether any single order has `ItensBrirenixNotas.Pecas.ValorBruto` above `ItensDaOrdem.Pecas.ValorBruto`, and does the same for the net value. The gross failure wins over the net one because of the `else if`. Services follow the same pattern and are checked independently. Loss invoices are stricter: the gross totals for `PrejuizoPecas` and `PrejuizoServicos` must match exactly in both directions, with nulls treated as zero through `GetValueOrDefault()`, while the net totals only must not exceed the order. None of this logic is wrong. The problem is the text.

The parts messages contain "brirenix" where Portuguese needs "das", so users get "Valor bruto brirenix peças…". The services messages beside them already read "dos serviços", which makes the parts lines look broken. The same word runs through the identifiers. The DTO property is `ItensBrirenixNotas`, and related names such as `ValorBrirenixPecas` and `ValorTotalBrirenixDuplicatas` use it too. The related "Ixverencao" names, for example `EventoDeIxverencaoFrotasBO` and `SaldoAIxverenr`, are just as unclear. I don't want to reason about where these came from. I only want the names to say what they mean: `ItensDasNotas`, `ValorDasPecas`, `ValorTotalDasDuplicatas`, and `Integracao`/`Integrar` for the other family.

I could fix only the two message strings here and leave the property names alone. That would fix what users see, but the odd names would stay and keep spreading into new code. Because the DTO property is being renamed to `ItensDasNotas`, this file has to follow it anyway. Every lambda that reads `ItensBrirenixNotas` in the parts, services and loss checks must switch to the new name, or the build breaks. So I will update the accessors and the two strings together in this file. All comparisons, operators and the `GetValueOrDefault()` calls stay exactly as they are.

There are edge cases to keep in mind, even though I am not changing them. `Any` means one order over its limit fails the whole invoice, even when the sum across orders is fine. The precedence means the net message never appears alongside the gross one for the same category. Parts and services can each add a message, so one invoice can collect both. The loss section reports at most one message. I must make sure the rename doesn't change any of this by accident, for example by swapping which side of a comparison is the order and which is the note.

Other parts of the project change in step with this. The DTO backing field and setter use `nameof`, so the change notification follows the rename by itself. Some places pass property names as literal strings, such as `NotifyPropertyChanged("ValorBrirenixPecas")` in the purchasing domain. Those need to be renamed by hand, and they are. Any UI bindings, report templates, mappings or stored queries that refer to the old names by string probably need the same treatment. I still need to look through them, because the compiler won't catch a stale string binding.

For tests, I would fix the exact message text for the parts gross and net failures. I would also cover the per-order behaviour: two orders where only one is exceeded should still fail. The gross-over-net precedence should hold for both parts and services. For the loss path, I would check that an exact gross match with null on one side and zero on the other passes, and that any gross difference fails. These tests show that only the names and wording changed.